The map's scale bar shows distances of a kilometre or more with the unit "kn", which is wrong: it looks like knots, a speed unit, and will confuse anyone reading the map. Distances of 1000 meters or more should be labelled in kilometres with "km".

In MapView the scale bar picks a value `meters` from `ladder`, falling back to the last entry when it is zero. It works out the bar length from `zoom` and builds a label. When `meters >= 1000` the label is `meters / 1000` followed by the suffix "kn". Otherwise it is the raw meters followed by "m". The "kn" suffix is a typo for "km". The number is already converted to kilometres; only the unit text is wrong. So the fix is to correct that suffix and nothing else. There is no need to rework how the label is formatted.

The label is measured with `CreatePoint`, and its width sets the size of the background quad. "km" and "kn" are both two characters, so the layout should barely move. Below 1000 the "m" branch is untouched. A test should check that a ladder value like 1000 or above gives a label such as "1km", and that smaller values still end in "m".